Pressing Ctrl+Shift+D on the main form should open the debug window and draw its bars. Today, painting that window's picture fails, and because nothing handles the resulting thread exception, the whole program ends instead of showing the debug view.

The paint routine that draws the bars takes a device context from the Graphics object with GetHdc and loops over the bars to draw them. It never calls ReleaseHdc before the routine ends. The Graphics still holds the device context when paint handling continues, which is probably what throws. An exception in a paint handler goes to Application.ThreadException. The program has no handler there, so the program ends. The direct fix is to call g.ReleaseHdc(hdc) once the drawing loop is done, so the Graphics is handed back in a usable state. The routine also has an ErrorHandler label. I still need to check whether that path returns before the release and would leave the context held.

The test has to show both that the key opens the window and that it paints. I invoke the protected OnKeyDown through reflection with Keys.Control Or Keys.Shift Or Keys.D, then find the single FrmDontShow among the open forms and assert that it is visible. Calling Picture1.Refresh forces the paint to run right away. To catch the failure, I attach a temporary Application.ThreadException handler that records the exception, and I assert afterwards that nothing was recorded. The debug window must be closed and the handler removed in a Finally block, so that a failed test does not leak into the other tests.